There is no automated check that the "collect" Share the Wealth card works in a real game. When one player lands on a collect-from-bank space, another player holding a collect card should take half of that payout, and the card should be used up. If the landing player holds an exemption, they should be asked whether to use it. Answering Yes should block the card: no money moves, and both the exemption and the collect card are spent. This needs end-to-end coverage so that regressions in card play, cash transfer or the exemption prompt are caught.

The test class already drives a live game through `phone`. `Issue9TurnTests.FirstPlayersTurn` starts the first player's turn, `Hand` sets each player's cards, and `SecondPlayersFirstTurn` moves play to the next player. That helper waits for the next player to reach either `kWaitForPlayerTap` or `kStateShowEvent`. If an event is showing, it sleeps 1500 ms, taps once at (400, 168) for the news popup, and waits for `kWaitForPlayerTap`. That works when the previous turn leaves exactly one popup at that spot. In the scenario I want, the first player's turn ends with a collect card being played against them, so the second player probably opens on news about the other player's turn. That news may sit elsewhere on screen, and there may be more than one message.

So I am making the helper tolerant. It will tap at (400, 240) up to 10 times while the state is still `kStateShowEvent`, pausing 1000 ms before each tap. After that it always waits up to 10 seconds for `kWaitForPlayerTap`, whether or not an event appeared. I prefer a bounded loop to a fixed count or an open-ended wait. Each extra popup gets dismissed, and a stuck screen still fails through the following wait instead of hanging the run. The existing callers that see one popup or none should behave as before, apart from where the tap lands and the shorter pause before it, and I should check them.

For the money checks I need a figure that a loan taken mid-turn cannot distort. I am adding a small `Cash` helper that returns `getCash() - getLoans()` on the UI thread.

The new test has two halves. In the first, the first player holds no cards and the second holds two collect cards. The first spins onto a `kCollectFromBank` space. I wait until the board is in `kDelay` with `m_delayNextState` set to `kSpaceDoPendingSTW`. That is the point where the card is pending, and probably after the bank payout, so I take both players' cash there. Once the turn passes, the first player's car must sit on that space. The first player must have lost `m_parm / 2`, the second must have gained the same amount, and the second must have exactly one collect card left. Integer halving matters here, and both expectations use the same expression, so an odd payout stays consistent.

In the second half, play moves to the second player through the reworked helper. The first now holds one collect card and the second holds an exemption. The second spins onto a collect space, and I require `Board.Instance.spaceEmpty(s)` so the car ends on no other car. Landing on an occupied space would likely trigger other behaviour and blur the outcome. I wait for `m_modeYesNo` to become active, take the cash snapshot, pause briefly, and press its Yes button. After the turn ends, both cash figures must be unchanged and the car must be on the chosen space. The second player must have no exemption left and the first no collect card. That confirms blocking uses up both cards rather than just skipping the transfer.

The whole test runs inside try/finally with `phone.ToMainMenu()`, so a failure midway does not leave the next test starting mid-game. The WaitFor messages include `phone.Describe()`, so a timeout shows what state the game was in.